Each generated bean that decodes a list of nested beans casts the result of `unmarshalBeanKV` back to the element type, for example `(RestVipAward)` in `GetVipInfoRe`. The casts are redundant noise repeated across many files. The element type should carry through without any cast, so the decoding code reads cleanly and stays type-checked at compile time.

In `GetVipInfoRe`, the `restVipAwards` branch reads a type byte and a count, sets `Capacity` to at most 65536, then loops and adds `(RestVipAward)s.unmarshalBeanKV(RestVipAward.create(), b)`. The cast is there because `unmarshalBeanKV` probably returns a general bean type, not the type it was handed. Other beans use the same pattern with `Award`, `BagItem`, `Title` and more, and some cast twice, once on `create()` as well. If `unmarshalBeanKV` is made generic over the bean it fills, it can return that same type, and every cast can go.

Here I drop the cast and keep everything else: the skip paths, the capacity cap and the loop count. This relies on the generic signature existing in the stream class, which I still need to check, and on each `create()` returning its concrete type rather than `IBean`. The files that cast `create()` suggest that may not always hold. Callers need not all change at once, since a cast to the type already returned still compiles. A round-trip test should show that a list of nested beans decodes to the same values as before.